Choosing Low graphics quality in Settings does not survive a restart. On the next launch the game comes back at full resolution and Settings no longer shows Low. The chosen quality should persist, so that the next launch applies it before Settings is ever opened.

Today ApplicationController.LowGraphicQuality is a plain static bool. It is set when the player picks Low, but it lives only in memory and resets to false on every launch. In the test scene, SettingController2018 also sits on the Settings panel. SettingsController hides that panel in its Awake, so the 2018 controller's Start probably does not run at launch and nothing re-applies the quality until Settings is opened. I plan to turn LowGraphicQuality into a property backed by PlayerPrefs under "LowGraphicQuality", defaulting to 0. That way existing callers keep the same name and need no changes. The alternative is an explicit save and load in the controller, but that would spread the persistence across several callers.

The controller also has to move onto the menu object, so that its Start applies the saved quality at launch. The test should seed PlayerPrefs with a 1920×1080 screen and LowGraphicQuality=1, plus FistOpenGame. After a short wait it should assert Screen.width is 1536, which is 80% of 1920. That shows the launch itself scaled the render before Settings opened. It should then open Settings and check that the Quality text reads "Low".